A local variable in the DirectionSheetIndex formula builder is misspelled as "indaxed". The typo makes the code harder to read and search. It should be spelled "indexed", and the Excel formula the builder produces must stay exactly the same.

The helper builds an INDEX expression over the 'Importador CFDI' source range, keyed by the helper column at the output row. It stores that expression in a local called `indaxed` and then uses it twice in the returned IF/COUNTA formula. A blank helper cell gives "", and a referenced source cell that is empty also gives "" rather than 0. The only problem is the spelling of the local. It doesn't change behaviour, but it reads as a mistake next to the INDEX call it holds.

I'll rename the declaration and both uses inside the interpolated return string to `indexed`. A partial rename would leave a reference that no longer exists, and the build would fail. The local is private to this method, so nothing else needs to change. The emitted formula text is identical. If a test covers this builder, it should still assert the same output string for a given source column, helper column, output row and source count. That includes the lower bound of 5 for `lastRow` when `sourceCount` is small.